The filter and EQ display code in this form is hard to read, and that is slowing down review of the next changes to it. Loop bounds and channel checks are written as hex literals such as 0x8 and 0x1f, though they are plain counts of 8 channels and 31 EQ bands. A local in the aux-curve drawing is named just A. Indexes into the filter type and slope string tables carry int casts that appear to do nothing. I want these spots to read clearly, with the display behaving exactly as it does now.

The code works, but it reads badly. vMainInit copies the EQ defaults for every channel in nested loops bounded by 0x8 and 0x1f. Other loops in the same file, such as the one in vDrawAuxCurve, already write these bounds as 8 and 31. vUpdateFilterDisp clamps Global.CurrOutCH with 0x8 and resets it to 0x0. The hex form hints at bit masks or register addresses, but these are only a channel count and a band count. I will write them in decimal so they match the rest of the file. The values do not change, so the loop bounds and the clamp stay the same: j still runs from 0 to 30 and the channel still resets to 0 at 8 or above.

In vDrawAuxCurve the map type of the selected output channel goes into a local called A. The comment next to it says that a selected type of -1 matches every channel whose type is also -1, and "A" gives no hint of this. I will rename it currMapType. The equality test stays as it is, so the -1 matching keeps working the same way.

The other noise is the (int) casts. They wrap HPFSlope and LPFSlope when these are passed to Biquad.DrawHpfFilterCurve and DrawLpfFilterCurve, and they wrap HPFType, LPFType and the slope fields when these index ftypestr and fslopestr. The same casts appear on the Global.InputHPFType, InputLPFType, InputHPFSlope and InputLPFSlope arrays in the input filter display. Removing them is only a no-op if those fields are already int, or a narrower integral type that C# widens to int on its own. I still need to check the declarations. If any of them is an enum, dropping the cast will not compile for array indexing. If any is a floating type, the cast was truncating and removing it is an error, not a cleanup. If it is long, the call to the drawing methods will fail, assuming their slope parameter is int, which I also need to confirm. The compiler will catch every one of these cases, which is why I prefer removing the casts to keeping them "just in case". A redundant cast hides the real type from the reader.

I am keeping the scope narrow on purpose. Named constants for the channel and band counts would be tempting, but they would add new symbols and spread the change across the class. Plain decimal literals are enough to match the loops that already exist. The bypass branches still index fslopestr[8], and the comment says the table needs at least nine entries. I am leaving that literal and that comment as they are.

The edge cases are the ones the casts could have hidden. Once the casts are gone, an out-of-range type or slope value indexes the string tables exactly as before. Bounds behaviour does not change either way, since a cast to int never clamped anything. The clamp on CurrOutCH still uses >= 8, so channel 8 and above still wrap to 0.

Nothing else should need to change, because the same type and method signatures keep being used. For testing, the point is that nothing changes. After a clean build, the output and input filter labels should show the same type and slope strings for each channel, including bypassed filters, which show entry 8. The aux curves should draw the same HPF, LPF and band-pass shapes for channels that share the selected map type, including the -1 case. A reset through vMainInit should still restore all 31 EQ bands on all 8 channels.